When I pick an upgrade file for the selected devices and then pick a second file of a different type, the device list only keeps devices that survived the first filter. Devices that match the second file's type drop out of the list. Each new file choice should filter against the full set of devices I originally selected.

Right now, after the file type is worked out (with SafeFileName defaulting to "upgrade.cpio.gz" in one branch), DeviceIpToUpgrade is reassigned from FilterDevicesByType(DeviceIpToUpgrade, type). That means each file selection runs against the result of the previous one. If I choose a file of type A, the list shrinks to the A devices. If I then switch to a type B file, it filters the A-only list, so it probably comes back empty or incomplete. The empty case then shows the error and turns the button caption into Close, even though the original selection had B devices.

DeviceIPPassedToUpgrade appears to hold the untouched list that was passed in. Filtering from that on every selection makes the result depend only on the current file's type. I only need to change the argument and update the comment above it. The null/zero-count check that follows stays as it is. A test should select a mix of types, pick a file of one type and then a file of another, and expect the second list to match the second type's devices from the full selection.